The event connection point in Init is picked using an interface id written out as sixteen literal bytes in mixed hex and decimal. Nobody can tell at a glance which interface it means, and it silently goes stale if the event interface's id ever changes. It should come from the event interface itself.

Init builds sourceInterfaceId from a hard-coded byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint, then stores the result in m_ConnectionPoint. The array is opaque, and its decimal entries sit oddly among the hex ones. Nothing ties it to the event interface, so a typo or a changed interface id would only surface as a failed lookup at runtime. Since the __DDT2000LibXml interface type is available, I can take its id from typeof(__DDT2000LibXml).GUID. That reads the Guid attribute the type carries and stays in step with it, which beats keeping the bytes and just adding a comment naming the interface.

The risk is that the attribute on __DDT2000LibXml does not equal the old bytes. That still needs a check, because a mismatch would make FindConnectionPoint return a different point or fail. A test should assert that typeof(__DDT2000LibXml).GUID equals the Guid the old byte array produced. The rest of Init, including the ArrayList for m_aEventSinkHelpers, stays as it is.